The hardware preset methods in the auto-profile module (the Potato, Normal and High presets) are split into blocks with labels such as "Genesis", "Tier 2", "Faza 3" and "Faza 4". These labels name internal development phases and mix English with another language, so a reader cannot tell what a block covers from its label. I want these labels gone from all three presets, so the code is read through its setting names and the explanatory comments that already exist. Every preset value must stay exactly as it is.

Each preset method, starting with ApplyPotatoPreset, is a straight run of SetVal calls against Plugin config entries. Blank lines split the run into blocks, and most blocks open with a one-line comment: "// Genesis" at the top of the Potato preset, then "// Tier 2", "// Faza 3" and "// Faza 4" ahead of later blocks in all three presets. Among these comments sit other, useful ones. They explain how the values scale across tiers: the terrain mesh cache cap doubles per tier alongside the upload buffer, the mipmap budget doubles while the level reduction falls, and the path request counts rise from 2 to 5 to 8.

The block labels tell a reader nothing about the settings under them. "Tier 2" is easy to read as a hardware tier, and that clashes with the word "tier" the scaling comments use for Potato, Normal and High. "Faza" is not English, and the labels switch between "Tier" and "Faza" with no pattern. Someone who reads "Faza 3" above MipmapStreamingEnabled learns nothing that the setting name does not already say. Since the labels read as structure, they also invite the wrong question of what sits in phases 1 and 2.

I could swap the labels for names based on what each block does, like terrain and rendering, texture streaming, pooling and culling, and AI pathing. That looks tidy, but the blocks are not clean feature groups. The second block mixes terrain mesh caching, GPU instancing, LOD quality and the vanilla camera cache. The third mixes mipmap streaming with object pooling and light culling. Any single name I pick would be partly wrong, and it would need upkeep whenever a setting moves. The SetVal calls name their config entries in full, and the blank lines already show the grouping, so deleting the labels is the smaller and more honest change. I keep the blank lines and every scaling comment, because those carry real information.

This change must not affect behaviour. Only whole-line comments go, and no SetVal call, value or line order changes, so every preset still writes the same settings. I will check that I remove only the label comments. The multi-line comments that start one SetVal call after "Tier 2" and "Faza 3" in the Potato preset have to stay as they are, with no stray blank lines left behind. The Normal and High presets also start with blocks I am not changing here. I should look at their openings to see whether they carry a label like "Genesis", so that the three presets end up consistent.

Elsewhere, I should search the rest of the project for the same phase labels, such as config section names, README text or other modules, to decide whether this cleanup should reach further. If a config section or a user-facing string uses one of these names, I leave it alone, since users may see that name in their config files. This change is limited to comments inside the preset methods.

For testing, the build has to succeed, and presets must apply unchanged. If a test covers presets, it should apply each one and check that key entries, such as TerrainMeshCacheMaxMB, MipmapStreamingBudgetMB and MaxPathRequestsPerFrame, hold the same values as before. That pins down that deleting the comments left every value untouched.